The reverse-checkout refund window no longer builds. Elsewhere in the project, the payment-order entity, the VIP database context and the old message window class have been renamed or replaced, but this window still uses the old names. The refund flow should compile again and behave exactly as before: the same rules for member and Baidu code-plate refunds, the same prompts and the same transactional save. It should also use the same naming and message-box helper as the rest of the front-desk and member screens, so the project builds as one.

In the refund window, choosing a payment way first checks member payment. When i_payment_type is 1 and no member card has been swiped, it shows a prompt and returns. For the Baidu code-plate type, it gets the bill's channel orders from TZXPaymentManager.Instance.getDDModelList as a List<tzx_pay_orders>. It refuses the refund if there are none, or if their f_total_money sum is less than the absolute value of the amount in txtMoney. Otherwise it sorts the orders largest first and builds returnOrders from them. It then reports "退款成功！" or "退款失败！" through TzxMessageWindow.ShowMessageBoxWindow. The save path opens a tzx_vip_proEntitiesConn, starts a database transaction, and returns false with a prompt if the member information cannot be saved.

The trouble is naming, not logic. The other screens now use zenraren_pay_orders, zenraren_vip_proEntitiesConn and a static MessageBoxHelper for their dialogs. The recheckout list window, the documents query window and the member recharge code have all moved over, but this file still points at the tzx-prefixed types and at TzxMessageWindow, so it will not compile against them.

I will change each reference directly: tzx_pay_orders becomes zenraren_pay_orders in both list declarations, the connection type becomes zenraren_vip_proEntitiesConn, and every TzxMessageWindow.ShowMessageBoxWindow call becomes MessageBoxHelper.ShowMessageBoxWindow with the same text and the same "提示" title. I also need a using for VeltaVia.ViewModels.BackgroundViewModels.SellSettingSets. I take that to be the namespace that brings the helper into scope here, though that still needs a check. I could instead keep a thin TzxMessageWindow wrapper, or add a using alias like the CommonFunction alias the recharge code now uses. Either would leave a second name for the same thing. Calling the helper directly, as the neighbouring screens do, is simpler.

Some details need care. The prompt strings must stay byte-for-byte the same, since users and any log readers know them. The helper's two-argument ShowMessageBoxWindow must be modal and behave like the old one, because each call is followed by a return or by clearing IsBusyVisibility. The renamed order type must still expose f_total_money as a nullable decimal, because the code reads .Value in the sum and sorts on it. This file keeps calling TZXPaymentManager.Instance.getDDModelList, while the recheckout list window calls GarviTro.BLL.SystemManagement.ZENRARENPaymentManager. I need to confirm that TZXPaymentManager still exists and returns List<zenraren_pay_orders>. If it does not, it must be switched too. The transaction block inside the using stays the same.

Beyond this file, I should check that MessageBoxHelper does not resolve to two classes once the new using is in place, and that no other file in the Recheckout namespace still refers to the old entity or window names. The other files shown already make the matching moves, for example LogOperationConst to Constants and TZXMessageBox to MessageBoxHelper, so this is one piece of a broader sweep.

A test should first confirm that the project builds. After that, it should pin down behaviour. Choosing member payment with no card shows the swipe prompt and does nothing. The Baidu path with no channel orders, or with a channel total below the refund, shows its prompt and stops. A refund of -150 against channel orders of 100 and 80 uses the 100 order in full and caps the 80 order at 50. A successful refund sets m_IsReturnSuccess and writes the system log entry. A failed member save returns false with the expected prompt.